The application's start sequence initializes services and starts the telnet command server, then stops the event queue and exits. No camera thread runs and the operator window never opens, so the machine cannot be operated from its own start. After startup we want the camera scanning thread running and the operator window shown over the splash. The process should stay up until that window is closed, and the window should stop the camera thread when it closes. Where WPF is unavailable, such as a headless host, startup should log this and carry on rather than crash.

At the moment, after the extensions initialize and the command server starts, the start routine goes straight to StopEventQueue and returns 0. Nothing creates a uEyeScanThreadClass and nothing shows TubeScanMain, so the program has no camera and no UI. The window's class already holds an mEyeThreadClassObject field. I'll give it an internal setter, CameraThread, so the startup code can build and start the thread from the stepper-motor settings (SettingsType.EagleViewStepperMotor), hand it to the window, and let the window stop it when it closes. The window also needs the splash from the WaitScreenService so it can take over its progress. Application.Run blocks until the window closes. If ShouldShutdownSystem is set afterwards, I'll only log it for now.

The window code touches WPF, so loading it can fail with TypeLoadException or FileNotFoundException on hosts without WPF. I'll put the work in its own method marked NoInlining so those load failures occur when that method is called. The caller can then catch just those two exception types, log at info level and continue to StopEventQueue. A catch-all would hide real bugs, so I'm avoiding one.

Several services must be registered before the window can work. It needs the repeat-pipeline inspection service (Brilato.Core.InspectionService), registered next to the null services. On the window's thread, it needs a StatusMessageService for the status line and popups, plus Services.ApplicationService for exit and settings backup/restore. The scan thread currently looks up its ICameraInfoService under ServiceType.InspectionService. Now that a real inspection service is registered there, it should use ServiceType.CameraInfo instead, so the two don't collide. A test should check three things: startup returns 0 when WPF types fail to load, the event queue is still stopped afterwards, and closing the window stops the camera thread.